The endless-mode tests are too loose. After a rewarded-video resurrection, the result page is allowed to be active as long as its score text is empty, which can hide a premature result screen. Best score and score class are only checked once after the whole series of runs, so a wrong value partway through goes unnoticed. The settings-button step also muddies the miss-to-result-page check. I want tighter, per-run assertions.

In EndlessTests, after a video watch the test checks that the scene is EyesightModeScene with a PlayerScore of 3. It then asserts only that the result page is not both active and carrying non-empty ScoreText. That passes even if ResultPage.MainObj is active with blank text, which is exactly the half-shown state I want to rule out, so the assertion should require that MainObj is simply not active in the hierarchy. In the test that misses after two returns and expects the result page after "wait 2", there is also a double call to Table_Settings.OnSettingBtnDown. It opens and closes settings mid-game and has nothing to do with what is being checked, so I'm dropping it to keep the miss-to-result flow clean.

In the loop over scores, each iteration cancels the resurrection popup and compares ResultPage.ScoreText to the score. BestScore of 13 and ScoreClass "A" are asserted only once after the loop, so an intermediate run that writes the wrong values is invisible. I'm moving those checks inside the loop. BestScore must equal the current score on every run. ScoreClass must be "A", except that at a score of 12 it must read "kept". The 12 case probably depends on state seeded earlier in the test and still needs a look. The BadgeColor check and the post-Start check for 13 stay after the loop.